In the WeatheredHalfplate mesh loader, the local variable holding the second submesh's indices is called `mailIndices`, but that submesh is the cloth part of the piece, not mail. The misleading name makes the loading code harder to follow and invites mistakes when editing it. It should be named for what it holds.

The loader reads two index blocks from the stream. The first goes into `salletIndices` and the second into `mailIndices`. It then checks that the stream is fully consumed, sets `subMeshCount` to 2, and assigns the two blocks to submesh 0 and submesh 1 with `SetTriangles`, passing false for bounds calculation. The second block is the cloth submesh, so the name `mailIndices` misdescribes it. Anyone reading or extending this code could assume a mail layer exists and take it for the wrong material slot.

I am renaming the local to `clothIndices` and updating its single use in the `SetTriangles` call for submesh 1. Nothing else changes: the read order, the end-of-stream check with its "Unexpected sallet index data." message, the bounds recomputation and the tangent step all stay as they are. The variable is local, so no other file is affected. Behaviour is identical, so no new test is needed. An existing load test only has to keep passing.